The RK16 "others by dates" run has only been checked for dates in 2012 and later, and with Sun declinations that carry a clear sign. Two things can go wrong unnoticed. A four-digit year before 2000 may be treated as a two-digit year and shifted. A Sun declination written as "-0 11 00" may lose its minus, because the degrees alone parse to zero. I want a 1998 run for a source at 12h, with the Sun just south of the equator, to report the right culmination time and elongation, and a test that keeps it that way.

The start-cutting test already checks a culmination time. It converts the apparent right ascension to degrees and starts from Moscow midnight minus four hours. It then adds the sidereal-time difference to Pushchino's longitude of 37.63° east, divided by 360.98564736629 degrees per day, and compares the result with the "Кульминация мск: " line of the day file, allowing 1.5 minutes either way. That code sits inline in the loop over the 2012 days. I need the same check for a second, separate run, so I'll move it into a private static helper, Assert_culmination. It takes the date, the apparent right ascension in seconds of time, and the line to read. I'd rather not copy the arithmetic and risk the two copies drifting apart.

Two faults motivate the new case. The flare parser used to add 2000 to any year below 2000, so 1998 became 3998. I'm changing that to apply only to years below 100. The Sun-file reader built the declination sign from A < 0, B < 0 or C < 0. For "-0 11 00" the degrees parse to zero, which is not below zero, so the Sun ended up 11' north instead of south. Reading the minus from the text of the degrees field fixes that. Both fixes live elsewhere, and a test has to pin them through the full Start path.

For the scenario I'll write a sources.txt holding "12 00 00 33 09 35". I'll also add Sun/Sun_03_1998.txt with one line: 20 March 1998, Sun right ascension 23h57m00s, declination -0 11 00. Then I reopen the RK16 form on the result folder and choose cutting from the ready array. I turn off the source-name option, pick "others by dates", enable the elongation count and type 20.03.1998 as both dates. The run must end with "Программа успешно выполнена". A 12h source against a Sun near 0h gives a large elongation, so the Sun's declination enters almost directly. Flipping the sign of 11' moves the result by roughly twice that, far more than the 0.02° tolerance.

The expected values come from the program's own astrometry, run back from epoch 2000 to 1998. Precess_and_antenna_slope gives the apparent right ascension for the culmination check. Precess gives the mean coordinates for the elongation, which I compute with the spherical law of cosines. The Sun's right ascension is converted at 15° per hour, and the source's at 240 seconds of time per degree. Precessing backwards in time is itself an edge I want exercised. The Sun's coordinates come straight from the file, so I don't precess them.

The checks follow from what the run writes. Line 3 of 20_03_1998.txt should hold the culmination. The elongations file is named from the source coordinates with their padding, "12 00 00    33 09 35_elongations.txt", and should have exactly one tab-separated line. Its first field should be "20_03_1998", and the second, parsed with CurrentCulture since the program probably writes with the current culture, should match my elongation. If the year were shifted, the day name and sidereal time would both be wrong. If the sign were lost, the elongation would miss.

The other files in this group tighten neighbouring behaviour and carry their own tests. An end index past the record is now clamped to its last point. A start index above the end is rejected. Header lines without a value are skipped, the reader is closed, and sources_mm_yyyy names without numbers are passed over. None of that needs more from this test file than the helper and the 1998 case.